Reading the system language from the current UI culture should give the code of the language that culture belongs to. Today, cultures such as Chinese (China), Norwegian Bokmål (Norway) or Croatian (Croatia) probably do not map to the codes the game uses ("ZH", "NO", "SH"). As a result, those players may not get their own language picked by default.

As I read it, the system language code is probably taken straight from the culture's own two-letter ISO language name. For most cultures that works. It breaks where the game groups languages more broadly than ISO does: "nb" should count as Norwegian ("NO"), and "hr" should count as Serbo-Croatian ("SH"). Chinese variants such as zh-CN should also come out as plain "ZH". So the lookup needs to go from the culture to the language it belongs to, and only then to the code, rather than echoing the culture's ISO name. Other languages with the same kind of split, such as other Serbian or Bosnian cultures, probably need the same grouping, so I want to check them too.

The existing test already sets CultureInfo.CurrentUICulture and restores it in its finally block, so I extend it. For zh-CN, nb-NO and hr-HR, the test checks that Get2LetterISOCodeFromSystemLanguage returns "ZH", "NO" and "SH" in upper case.